On Linux, clicking the WhatsApp icon in the billing messaging form, or the WhatsApp button in the account balance report, opens nothing, so customers never get the message. The click should open WhatsApp with the number and text prefilled, with the company name signed below.

Both frmWAMess and FrmAccRepBal hand a bare whatsapp://send URL to Process.Start. That only works where the runtime passes the string to a shell that knows the URL scheme. On Linux the string is taken as a program name, so nothing opens. I will start xdg-open and give it the URL as its argument, which lets the desktop route the whatsapp scheme. I will wrap the URL in quotes so it stays one argument even though it contains ampersands and encoded text. Each site makes two calls, first the phone-only URL and then the URL with text, and both need the same change. The clipboard copy stays as it is.

The test opens the messaging form from the billing MDI tsWA button. It sets ActiveCompany.Name, fills in the phone and the message, and raises picWA's OnClick. Then it polls a log file named by XDG_OPEN_LOG for up to 50 tries, 100 ms apart. The test environment probably provides an xdg-open that writes to that log, and I still need to check how. The test should pin the exact URL: the 91 prefix before the number, spaces encoded as plus signs, a %0d%0a line break, and the company name after the message.